When the graph window is first opened inside the main window, it opens at whatever size it has by default instead of using the space the main window offers. During an animation, the Y axis also fits the data so tightly that curves touch the top and bottom edges of the plot. The graph window should fill the main window's work area, and the plotted data should have some breathing room above and below it.

In the MDI form, FORMGraph only gets its MdiParent set before SetActiveForm is called. Nothing sets its size, so it keeps its designed size however large the main window is. I will size it only on that first attach, inside the MdiParent Is Nothing branch, so a user who later resizes the window does not have it reset each time the graph is shown. The right measure is the MdiClient's ClientSize, not the form's own size, because toolbars and the docked controls panel take up part of the form. I take the MdiClient from Controls.OfType(Of MdiClient).FirstOrDefault and guard against Nothing. I also subtract a small margin and clamp to a minimum of 400 by 300, so a very small main window still gives a usable graph.

In Graph_Form, the animation step clears YMin/YMax and calls Chart.GetRanges to get D0/D1. It then merges those with any fixed limits Y0/Y1 from the user. Because D0/D1 are the exact data extremes, lines sit on the frame. I will widen them by 5% of (D1 − D0) before the merge, and user limits still only extend the range through Min/Max. If D0 equals D1 the margin is zero, so a flat line gets no padding. That matches today's behaviour and is not something I am trying to fix here. A test should check that the autoscaled range equals the data range widened by 5% on each side, and that it still honours Y0/Y1.